Combining two inventory items does merge them in the bar, but the item's merge event never fires. Any level logic hooked to that event, such as revealing something in the scene, silently does nothing. The inventory bar tests also cover only the happy path. Nothing checks that a wrong item, or an item used before its turn, goes back to the bar unused. Nothing checks that two items merge, whether by tapping one after the other or by dragging one onto the other. I want the merge event to fire, and I want all three behaviours pinned by tests.

In `AssetBarItem`, the branch that handles a tap on an item while a matching partner is selected plays the combine sound, logs, and calls `AssetBar.MergeAssets` with this item, the partner, and `connectWithOtherAsset[i+1]` as the result. The public `MergeAssets` event on the item is never invoked, so listeners wired to it in a level are dead. The fix is to invoke it in that branch before handing off to `AssetBar.MergeAssets`. That call probably deactivates this item's slot, so firing the event first lets listeners run while the item is still in a known state.

Most of the work is in the test fixture. The bar currently sits at a hard-coded world position (x 2.36) with tiny 0.4 slots. I suspect that position does not reliably fall to the right of where `AssetBarItem.maxRight` says the scene ends. If so, a drag released over another bar item could be read as a drop on the scene. I'll place the bar and each slot through `Camera.main.ViewportToWorldPoint` at viewport x 0.95, with slots stepping down from 0.9. I'll also enlarge them to 1.2 so screen-point drags land cleanly. The item button collider becomes a trigger. Dragging one kinematic item onto another probably detects the overlap through trigger callbacks rather than physical contact.

Merge results create a new edge case. Their slots exist in the bar from the start, hidden with the button already active, but they have no found object in the scene. Today `Slot` adds every slot to the list that becomes `assetBar.assets`. That would put result slots into the array that `assetsOnScene` is indexed against, and shift the `AcitvateAsset` indices. So I'll record the slot only when `Found` wires a scene object to it. `assets` and `assetsOnScene` then stay parallel.

To reuse the lock-and-panel level, I'll lift its construction into a builder that stores the objects in fields. Destination wiring is repeated per target, so it goes into a small helper. The panel now also gets a click destination for the screwdriver, with nothing shown on a correct click. The existing drag test stays as it is; it just calls the builder.

The first new test should pin refusal. With the key selected, tapping the screwdriver's found object must not pick it up, and the selection must clear. With the screwdriver selected, tapping the lock must not open it. Tapping the panel must not unscrew it either, because the screwdriver's `orderForDestination` is 1 and the lock has not been opened yet. Each time the selection must clear and the screwdriver must stay in the bar.

The second test builds battery, torch, rope and hook, plus two result items, lit torch and grapple, using the i/i+1 pairing rule in `connectWithOtherAsset`. It hooks each merge event to a marker object. Tapping battery then torch must show the lit torch at sibling index 1, hide the torch slot and the battery, and activate the torch marker. That marker is the assertion that fails today. Dragging the hook onto the rope with `Host.Drag` must show the grapple at sibling index 2, hide the hook, and fire the hook's marker. Both tests end with `NoExceptions`.